The account lookups that read from the company's accounts database refer to the file as "ACCDATA.MDB", but the file is named "ACCDATA.mdb". The name should match the file's actual casing everywhere, so that lookups in the party and purchase/sale forms find the file reliably.

In the Party form's load routine, the TDS account lookup txtOTDSAc is pointed at COMPPATH, with DbSourceFile set to "ACCDATA.MDB", table PARTY and condition TYPE = T_TDS. The designer code for the same control also sets DbSourceFile to "ACCDATA.MDB". The GPurcSale form does the same for TxtAgCommAc, TxtTDSAc and TxtTCSAc. The file name is a hard-coded string repeated in each place, and its casing does not match the actual file. That matters wherever the path is compared or resolved case-sensitively, and it leaves the code inconsistent.

A shared constant might be cleaner, but the code sets the name inline in every control, so I keep the change small: each literal becomes "ACCDATA.mdb" and the path, table, condition and field setup stay as they are. I still need to search the rest of the project for other "ACCDATA.MDB" literals. A test should confirm that each lookup opens the file and lists the expected PARTY rows.